Several editor test classes each carry their own private helper for linking targets to a switch. The copy in the play-and-rule tests can only link to the first switch with links off, so one test has to re-send the on/off commands by hand. We want one shared way to link targets to any switch, with the links set on or off at start, used across these tests.

In EditorPlayAndRuleTests the private Link(GameObject) opens switch #0 with EditThisButton, clicks a single target, and sends ApplyEditSwitch. It cannot pick another switch, take several targets, or set a link's start state. So the test that needs the link on calls Link(door) and then re-runs EditThisButton, sets OnOff true on button #0, and applies again. LevelObjectTests already has a better private Link(int n, bool on, params GameObject[] targets), and LevelsTests writes out the same command sequence inline. I'm moving that richer version into the EditorTest base as a protected method and deleting both private copies, rather than adding more overloads in each class.

In this file, Link(door) becomes Link(0, false, door). The two-step on case becomes Link(0, true, door). That sets OnOff true on button #0 before the first apply, which should give the same stored state with one fewer round trip. LevelsTests can switch to Link(0, false, door, loader) and keep its separate DefaultIsOnSwitch edit. The tests themselves should still check the same behaviour: the level arms under TestGame and resets on stop, and the on-at-start link holds after the switch is removed.